On the cash report sales view, returning to the previously chosen tab after the data refreshes can land on a tab that no longer exists, because the refresh rebuilt the supplier groups. When there are no supplier groups, the summary slot also shows a fresh empty tab on every read. After a refresh, the view should fall back to the summary, and the empty placeholder should stay the same instance.

Right now `SummaryTab` builds a new `EmptyTabViewModel` on every read while `allOptionsList` is empty. Anything that stores that value or compares it by reference, such as `lastSelectedTab` or the selection binding, sees a different object each time. I'll return the parent's `EmptyTab` instead so the placeholder is a single stable instance. I still need to check that the parent exposes it and that it is created once. The comment on `SummaryTab` needs updating to match.

The second problem is in the refresh path. It only resets `lastSelectedTab` when it is null. When the options list is rebuilt, the old tab reference survives, and `SelectTab(lastSelectedTab ?? SummaryTab)` later reselects an orphaned tab. I'll also reset it when it is neither `summaryTab` nor contained in `allOptionsList`, and adjust the comment at the fallback.

That check covers the empty-placeholder case as well. While the list stays empty, the reset maps back to the same `EmptyTab`. Once groups appear, it moves to the real `summaryTab`.

Tests should pin three things. Repeated reads of `SummaryTab` with no groups must return the same instance. After a refresh that replaces the options, reselection must land on the summary. A tab that survives the refresh must stay selected.